In the help panel, the question group and the note group get their tooltip or help text from the identifier Group_Note instead of a real localized message. Users see a raw ID or the wrong text. Both groups should show the proper localized help tip for the help panel.

In this setup routine, CreateGroup is called twice, once for Group_Question and once for Group_Note. Both calls pass Group_Note as the last argument. That argument looks like the help or tip text for the group. Group_Note is an identifier constant, so it is probably a numeric or short ID and not display text. The help shown for both groups is therefore wrong or unlocalized. The question group is worse off, because it points at the note's ID.

The language resources already hold TDDrawControlLanguage.MainInfoHelpPanelGroupTipHelp. That string appears to be meant for exactly this panel's group tips, so I will pass it in both calls instead of adding a new resource. I should check that the parameter type of CreateGroup accepts that member and that the string exists in every supported language. A test should confirm that each group's tooltip resolves to the localized help text and not the group identifier.